The visibility command's Execute method uses local names that misdescribe what they hold. The caught exception is called readExceptions. The VisibilityWindow instance is called settingsWindow. The RequestClose handler takes parameters named send and canceled, although the second one is an event-args object whose Cancel flag gets checked. Someone reading the code can mistake what these names refer to. The names should say what each thing is, and the command's behaviour must stay exactly as it is. The same naming cleanup is happening in the other commands.

Right now Execute catches failures while it reads the add-in and ini setup, and it binds that exception as readExceptions. It then builds a VisibilityWindow, stores it in settingsWindow, and attaches a lambda to viewModel.RequestClose. The lambda's parameters are send and canceled, and inside it checks canceled.Cancel. None of this is broken. The names just mislead. readExceptions is plural and suggests a collection. settingsWindow suggests a different window. canceled reads like a boolean, but it is an args object that has a Cancel property.

My plan is a rename and nothing more. The exception becomes exception. The window becomes visibilityWindow, which matches its type. The lambda parameters become sender and e, the usual event-handler names, so the check reads as e.Cancel. Every use of these names has to move together: the argument passed to ErrorHandler.HandleException, the Close call inside the handler, the DataContext assignment, and the ShowDialog call. The later catch already binds ex, so the new exception name doesn't clash with it. I'm leaving the handler as a lambda and not moving it into a named method, because that would be a structural change beyond a rename.

The only real risk is a use I miss, and the compiler would catch that, or a capture that now points at the wrong thing, which I'll check by reading it over. There is nothing new for a test to pin down. The existing behaviour should still hold. A cancelled close returns before any transaction starts. Save applies the changes. A failure while reading configuration reports the ConfigFileError message with the supplier and product name, or with empty strings when the add-in could not be obtained.